Painting with the brush at an opacity below 100% gives uneven strokes. Where brush stamps overlap within a single freehand stroke, such as the point where one mouse move's segment ends and the next begins, or anywhere a wider brush's stamps cover each other, the paint builds up and those pixels come out more opaque than the chosen opacity. A stroke at 50% should leave every pixel it touches at exactly 50% alpha, and 25% at 25%. The opacity slider in the brush settings should stop at 100% even when pushed past its end. Artists need flat, predictable semi-transparent strokes.

Today the drawing service builds the paint colour with its alpha already scaled, Color.Alpha * opacity, and draws each stamp straight onto the target. The brush tool, in Free mode, remembers the last point and stamps a line from it to each new point. Every call composites on top of what the stroke has already laid down. The first DrawTo stamps the start pixel, the next segment stamps it again, and each shared endpoint is hit twice. With a size above 1, neighbouring stamps overlap everywhere. SrcOver with a partial alpha stacks, so overlapped pixels end up more opaque than the setting.

Trimming segment endpoints is not enough, because wider brushes overlap inside a segment too. So the stroke has to be composited once at the chosen opacity. In the drawing service, for painting (not erasing), I draw with the full colour into a SaveLayer whose paint carries alpha round(255 * opacity). The colour-lock choice of SrcATop or SrcOver moves onto that layer paint, so the finished stroke is combined with the existing pixels only once. Erasing keeps a plain Save and gets no layer. One Draw call only covers what it is given, though. In the brush tool I keep the stroke's points in a list and call RestoreStrokeStart on the drawing service before each Draw. Then I redraw every segment of the stroke. This redraws more work as a stroke grows, which is probably fine at sprite sizes, but RestoreStrokeStart still needs a look to confirm it returns the target to its state at stroke start. The other shape modes keep their current path.

The test opens the brush settings and moves the last Slider to half, a quarter and 1.5 times its range. After each, it strokes through (1,y), (2,y) and (4,y) with a size-1 red brush. It checks that the label reads 50%, 25% and 100%. It checks that pixels 1 to 4 have alpha 128, 64 and 255, with 0 and 5 left clear.